The character-select grid for soul items is hard to read because its locals carry meaningless names. The setup loop uses `transform`, `transform2` and `obj`, and two separate methods each use `num` for unrelated values: one is the last list index, the other is the list position derived from a wrap index. Anyone debugging the wrap-content paging has to work out again what each variable means. I want these locals renamed so they describe what they hold, with behavior left exactly as it is, so the paging logic can be followed and maintained safely.

In the setup method, the grid grabs its UIWrapContent and then instantiates `_maxGridItem` copies of the SoulItemCharSelectGridItem prefab. Each copy is parented to the grid's own transform, its scale is reset to one and its position to zero, and it starts inactive. The names fight the reader. `transform` shadows the inherited Component property, even though it is assigned from `base.gameObject.transform`. `transform2` and `obj` say nothing about being the per-item transform and the item itself. I'll call them `listTransform`, `itemTransform` and `gridItem`. Renaming the shadowing local also removes a real readability trap, since `transform` inside the loop looks like the component's own transform.

The two `num` locals mean different things, which is worse than each being vague. In the refresh method it is `_itemSortList.Count - 1`. That value feeds `minIndex = -Mathf.Max(num, _maxGridItem)` with `maxIndex = 0`, so it is the last valid index, and I'll name it `lastIndex`. In OnInitializeItem it is `Mathf.Abs(_realIndex)`. The existing comment explains that real indexes are negative, so this value is the position in the sorted list. It is compared with `count` and used to index `_itemSortList`, so `itemIndex` fits. An empty list gives `lastIndex` of -1, and Max still clamps that to `_maxGridItem`. The `< count` guard still hides rows past the end. Both behave identically after the rename.

I'm only renaming locals and not restructuring anything. I won't pull the prefab load out of the loop or change the index math, because this task is about clarity without behavior change. The wrap-content paging is fragile enough that a mixed change would be hard to review. All of these names are local, so no other code needs to change. A test isn't really warranted beyond confirming the file compiles. A quick manual check that short and long lists still page and hide extra rows would cover it.